When a label is selected, the label-specific property rows in the properties pane can end up outside the visible rows panel, so users cannot see or edit them. Rows that an object kind adds should always sit inside the property rows panel and stay visible.

The label properties UI, ControlPropertiesLabelUI, builds a FlowLayoutPanel named flowLayoutPanel1 that holds the common rows, and the label adds its own text row after them. I want a guard that the kind-specific row really lands inside that panel's visible client area. A row appended after the panel is sized, or added to the wrong parent, would be clipped or hidden, and nothing in the existing tests checks where these rows sit. Layout here is probably the fragile part, so I am adding a regression test rather than touching the UI code.

The test follows the file's existing pattern. It calls CreateNewProject, adds an SCLabel with a unique id to the active page, and focuses it. It then hosts the UI in a real shown Form so that layout actually runs. It finds flowLayoutPanel1 recursively and takes the last child, which should be the label's text row. It asserts two things: that this child's type is named PropertyRows, so the test fails if the last child is some other kind of control, and that its Bottom lies between 1 and the panel's ClientSize.Height. The lower bound of 1 catches a row whose bottom edge is at or above the panel's top, such as a zero-height row sitting at the very top.